The demo level's commander can issue only one kind of order today: every command slot just tells minions to drop items they don't rate as better equipment. Nobody in the scene can fight. Skeletons and villagers have no attack, villagers never respond when hit, and there is nothing a minion could usefully pick up. I want the level to show real orders (follow, move, attack-move, fetch, attack) in a sensible priority order. Both sides need a basic close-range blow, villagers should fight back, a minion-wearable item should lie in the level to be fetched, and the chest should show text when hovered.

Right now the level builder fills `Commands` with five `DropResourceItems` assets named "Command 0" to "Command 4", each pointing its `ItemEvaluator` at a shared `GetBetterEquipment`. The comment says why: that was the one behaviour class the data had. The souls are built with a name and body only. `MinionSoul` and `EnemySoul` get no skills, and the villager soul gets no behaviours, so a fight can never start. The only placed item is the player-only `Crown` in a chest.

Now there are real order behaviours to use. `MoveToPosition` has a `MovePriority`. `PickupItemChest` has a `PickupPriority`. `AttackTargets` can either keep hitting `state.TargetCharacter` or search via an `IAITargetEvaluation` such as `GetClosestTargets`. So `Commands` has to become an `IAIBehaviour[]` holding mixed types. I'll order them from follow at priority 1, through move 2, attack-move 3 and fetch 4, up to attack 5. A direct attack order then overrides everything, and attack-move still yields to fetch. The wherever `Commands` is handed to the commander or UI still needs a look to confirm it accepts the base type and not `DropResourceItems`. I'd rather widen the field than keep a parallel array, because a uniform ordered list is what the HUD presumably iterates.

I'll factor two helpers so the variants stay consistent. `Move(name, priority)` sets `MovePriority`. `Attack(name, priority, search, attackMove)` always uses a 5-unit `AgressionRadius`, `1 << Ground` as the blocking layer, and a 1.5 `AttackDistance`. It attaches a `GetClosestTargets` with `TargetEnemies` only when searching. `RemoveWhenDone` is the subtle part. Attack-move must disappear once it has arrived with no target left. A non-searching attack targets only what it was given, so it must go once that target dies. The villagers' "Fight back" searches but doesn't move, and has to persist as a standing behaviour, so it alone keeps `RemoveWhenDone` false. Hence `attackMove || !search`.

The attack behaviour uses `puppet.DefaultAttackSkill`, so a soul with no skills would walk up and do nothing. I'll add a `Blow(name, might)` helper producing an `IDamageDealingSkill` with `AttackSkillPriority` 1, a 0.5 cast time, a 1-second cooldown and pure physical damage. The minion gets a 4-might "Bone claw" and the farmer a 3-might "Pitchfork". Searching depends on `CheckPlayer` seeing the factions as enemies. The tests set `Enemies` both ways explicitly, so I still need to confirm that the level's `Undead` and `Villagers` are wired as mutual enemies.

For fetch to mean something, I'll add a "Skull helm" through `Item`, which stamps items `PlayerOnly`, so I override its `EquipmentType` to `Minion` afterwards. It spawns at (6, 0, 0) beside the crown's spawn. The chest also gets a `TextOnHover` so the player can see what is inside before ordering a fetch. `Grimoire`/`Crown`/`Helm` share one static line. The "Better equipment" asset is no longer created here.

Tests should pin down the priority ordering of the five orders. They should also check that attack-move and direct attack remove themselves when done, while a searching stationary attack stays. A minion with the claw should damage a nearby enemy within `AttackDistance`, and an idle villager should engage a minion inside the radius but not one behind a ground-layer blocker. The existing minion tests already build matching `Move`/`Attack` assets with `Claw`, so the level's choices can mirror them.